The present menu is hard to read and maintain. Its local variables have meaningless names like num and num2, so in Awake, ShowMenu, the tutorial/random show path, RefreshMenu and GetPresentNotGotNum you have to trace each loop to work out whether a variable is a button slot, a present index or a running count. The same cleanup is going on across the present manager and several enemy classes. I want these locals renamed so each name says what it holds, with no change at all in behaviour. Menu selection, button wiring and present counting must work exactly as they do today.

The menu logic works, but every local in it is called num or num2. In Awake, num is the loop counter that gives each of the PRESENT_SHOW_NUM buttons its releaseFunc from PresentFunction(num). In ShowMenu, num walks through the presents until it finds the first one PresentManager reports as not got. If the loop runs all the way to PRESENT_SHOW_NUM, num is reset to 0 and then passed to SetIndex. The other show path starts num at 0 and re-rolls it with UnityEngine.Random.Range while presents remain and the current index is already got. RefreshMenu counts down from PRESENT_SHOW_NUM - 1 and toggles presentButtons against presentGotButtons. GetPresentNotGotNum uses num as a count that starts at PRESENT_SHOW_NUM and goes down, and num2 as the index. In that last method the two names are easy to mix up.

The fix is purely naming. In Awake the variable indexes buttons, so I'll call it buttonIndex. In ShowMenu, the random show path and RefreshMenu it indexes presents, so presentIndex fits. In GetPresentNotGotNum the decrementing counter becomes notGotCount and the loop variable becomes presentIndex. That matches what is being done to PresentManager, which uses gotCount, notGotCount and index, so the two files read the same way.

I could also tidy the structure while I'm here. I could collapse "int x = default(int); x = 0;" into one declaration, turn the while loops into for loops, or drop the unused PresentManager instance in Awake. I'm holding back. Mixing structural edits into a rename makes it harder to confirm that behaviour hasn't changed. ShowMenu in particular relies on the loop variable still being in scope after the loop, because it compares it with PRESENT_SHOW_NUM. That only works because the variable is declared outside the for statement, so I keep the declaration where it is and change only its name.

Edge cases are about scope rather than logic. The closure-style call PresentFunction(buttonIndex) in Awake must still get the value at each iteration. That holds because it is a method call taking an int, not a lambda capturing the variable. Nothing about that call changes beyond the name. I also need to check that none of the new names shadow a field. The class already has a field called index, which is why I'm not using plain index here the way PresentManager does. presentIndex, buttonIndex and notGotCount shouldn't clash with anything, but I'll check the rest of the class before settling on them. Whoever finishes the PresentManager side of the rename also has to be sure its GetPresentGot and GetPresentNotGotNum signatures stay the same, since this menu calls GetPresentGot.

Nothing outside these methods depends on local names, so no callers need updating. The parallel renames in PresentManager, EnemySnowman and EnemyMissile2 are independent edits that follow the same goal.

A test should fix the observable behaviour in place before and after. ShowMenu should select the first not-got present, and it should fall back to index 0 when every present is got. GetPresentNotGotNum should return PRESENT_SHOW_NUM minus the number of got presents. RefreshMenu should show exactly one of each button/got-button pair, depending on the got state. If PresentManager state can be stubbed, a few got/not-got combinations cover all of this.